The IMAPI2 interop layer has no way to observe file system image build progress, recorder arrival or removal, or erase progress. Callers that build a disc image, wait for a drive, or blank a disc get no feedback, and they cannot react when a recorder is plugged in or unplugged. Managed handlers should receive these COM events with parameters that match the native event interfaces.

Right now the delegates in this file stop at DWriteEngine2_EventHandler. That leaves no managed signature for DFileSystemImageEvents.Update, for the DDiscMaster2Events device notifications, or for DDiscFormat2EraseEvents.Update. The new event providers need a typed delegate to store and invoke, and each one must line up with its sink method. For file system image progress that is sender, current file name, copied sectors and total sectors. For erase it is sender, elapsed seconds and estimated total seconds. For the disc master it is sender and the recorder's unique id, and that same id later goes to IDiscRecorder2.InitializeDiscRecorder. I follow the existing pattern: StdCall UnmanagedFunctionPointer, sender marshalled as IDispatch, and strings as BStr.

I keep device added and device removed as two separate delegates rather than one shared type. It mirrors the per-event naming already in use, and it keeps the two handlers distinct when they are registered through the provider's hashtable of sink helpers. The sector and second counts are plain int, as in the dispinterface.

A test should raise each event through its sink helper and check that the handler gets the same arguments. For the disc master, it should check that the unique id arrives intact in both the add and the remove handlers. It should also confirm that removing a handler unadvises its sink.